Calls routed to AuthmanLite before the SDK signals it is ready can occasionally get lost. If a call arrives at the same moment the ready signal fires, it may see the SDK as not ready but queue itself only after the ready notification has already gone out, so it never runs. Every call made around startup should be delivered exactly once the SDK is ready.

Right now SendtoAuthmanLite reads parent.IsAuthmanLiteReady and, if it is false, subscribes a handler to AuthmanLiteReadyEvent that calls InvokeScriptOnAML later. AuthmanLiteReady sets the flag and then raises the event, and nothing coordinates the two sides. So a caller can read false, the ready path can set true and raise the event with the current subscribers, and only then does the caller add its handler. That handler waits for a raise that never comes. The fix is to make the check-and-subscribe step one unit with the set-and-raise step. I'll lock on the parent instance in both places. AuthmanLiteReady runs on parent's own `this`, so it's the same object. That lock covers the whole decision, which a volatile flag or a second read after subscribing wouldn't do cleanly.

The event is raised while the lock is held. That means queued InvokeScriptOnAML calls run under the lock, and a handler that calls back into SendtoAuthmanLite on another thread would block until they finish. Same-thread re-entry works because Monitor is reentrant. Whether InvokeScriptOnAML can marshal to a thread that is waiting on this lock still needs a look. The doc comment should say the check and the subscription share the lock with AuthmanLiteReady. Handlers stay subscribed, so a second ready still resends everything, and I'm not changing that here. A test should have many threads call into SendtoAuthmanLite while AuthmanLiteReady fires, then confirm each call is delivered once.